The protection controller no longer lines up with the shared region catalog it depends on. The catalog's members have been reorganised across the project, and the ELAM command path and the web filter already use the new layout. The controller still calls the older names for the Windows-version check, the status inputs, the WSC status source and exception logging, so the project does not build. The controller should call the same catalog members as the ELAM path, with its behaviour and log output staying as close as possible to what it is today.

Right now the controller's update-status branch runs only when RegionCatalog.IsAuthenticated and RegionCatalog.IsRemediationRegistered are both true. It then gates on RegionCatalog.IsWscSupported(), ignores the caller's flag and recomputes it from IsRealTimeEnabled(), and forces it to 0 when IsSnoozed() is true. The remediation-launch and authentication helpers use the same IsWscSupported() gate. The status-push routine reads its cWscStatus from RegionCatalog.WscService.GetWscStatus(). Every catch block reports through Logger.LogException, passing a string-table message and the exception.

The reason for the work is that these calls no longer match the catalog. ElamCommands now uses RegionCatalog.IsWin8OrAbove(), GetLicenseStatus(), IsTrialUser(), Logger.LogInfo and RunTool. The web filter reaches settings through RegionCatalog.Settings, and SecuritySettingsManager uses RegionCatalog.Settings.GetFirewallRules(). The controller is the remaining file still using the old names. Its update-status branch is the counterpart of the ELAM UPDATESTATUS case, so both should build the status value from the same inputs.

I could add forwarding aliases on RegionCatalog so the old names keep working. I'd rather not. That would leave two names for each concept, which is the inconsistency the reorganisation is meant to remove. Instead I'll call IsWin8OrAbove() wherever IsWscSupported() appears, in all four places: the update-status gate, the remediation launcher, the authentication helper and the sub-status block in the push routine. The flag will be computed from GetLicenseStatus() and cleared when IsTrialUser() is true, mirroring how ElamCommands sets DBStatus. The WSC status will come from RegionCatalog.Settings.GetWscStatus(). The exception handlers will call Logger.LogError with the same message ids and the exception. I need to confirm that LogError has an overload taking an exception as its second argument; the web filter only shows the single-string form. I also need to confirm that Settings really exposes GetWscStatus returning cWscStatus.

Edge cases. The authenticated-and-registered guard stays as it is, so the silent no-op-returning-false path is unchanged. The push routine's ordering also stays: sub-statuses go out only after the on-access status is accepted, with the same sleeps in between. The null check on the returned status object still applies, and that matters because the status now comes from a different source that may return null in situations the old service did not. The comment above the flag computation still talks about the real-time setting and snoozing. After this change it will no longer describe the code, so it needs another look, perhaps borrowing the wording from the ELAM comment.

Other call sites probably still need attention. Any other file calling IsWscSupported, IsRealTimeEnabled, IsSnoozed, WscService or LogException will break in the same way, so I'll search for them. If the catalog no longer defines those members, the compiler will list the rest. I should also confirm that IsWin8OrAbove returns the same answer IsWscSupported did on the systems we support. Otherwise the remediation and authentication helpers will start or stop running on some systems.

For tests, I want to pin down a few behaviours. With authentication or registration missing, the update-status action must return false without calling the status API. With both present, the flag passed on must come from GetLicenseStatus and must be 0 whenever IsTrialUser is true, whatever flag the caller supplied. When the catalog's status source returns null, the push routine must send nothing. When a helper throws, it must still return -1, and the error must be logged rather than escape.